The song-selection manager carries a lot of defensive code that hides mistakes instead of exposing them. Its ID reports 0 when no song is found, the star result is applied by looking the song up by score ID and silently skipped if it is missing, and best scores drop unexpected levels quietly. The selection screen should work directly on the currently selected song, so a missing song shows up as an error. The best-score lookup should stop being part of its public surface.

Right now the ID getter in CSelectMusicMgr fetches GetMusicData(m_iIndex) and returns 0 when that comes back null. The score handler looks the song up with GetMusicDataByID(ScoreData.ID) and only calls SetStar if it finds one. SetBestScore returns early for any level other than EASY or HARD. Each of these turns a broken state into a quiet wrong value. The selection screen only makes sense with a song selected, so I want it to use the song at m_iIndex directly: ID reads it straight off, and the star goes onto that same entry. This rests on the song just played still being the one at Index when the score arrives. I still need to check that nothing moves Index between starting a song and getting its result. If something does, the star would land on the wrong song.

For SetBestScore I am dropping the level filter. The map key is uiID * 2 + (uint)eLevel, so this only holds up if ENUM_LEVEL has just the two values. A third level would collide with the next song's keys, so I need to check the enum before relying on it. GetBestScore becomes private, and I need to confirm that no other class calls it. The same approach applies to the song list UI's star display and the album name animation, which read the selected song and can drop their null checks. A test should cover stars and ID for a selected song, and best-score keeping for both levels.